The hand-maintained ProtobufSerializer partial class is hard to read and review. Its locals carry numbered placeholder names (num, num2 … num9, list2, current2, fieldNumber2, subItemToken2, tollgateDataForMsg2) that say nothing about the field being written or read. The file opens with a pile of using directives the code does not need, and one comment compares its writer to "the other writers in this file" in a way that is hard to trust. I want the file tidied so each local names its field, with no change at all to the bytes written or to how messages are read back.

Right now the Msg_LC_ExpeditionResetResult writer pulls each scalar member into a local named num through num9, tests it against zero or false, and writes a Variant header plus the value only when it differs from the default. The BuyStamina-style writer walks m_ItemId and m_PropertyId through locals list and list2 with loop variables current and current2. The reader's repeated-int branch uses fieldNumber2 and subItemToken2 to handle both the unpacked form (one header per value) and the packed, length-prefixed block. The Tollgates read path copies its result into tollgateDataForMsg2 before assigning obj.Tollgates. None of these names tell a reviewer which wire field is involved, and that matters when the field numbers in WriteFieldHeader calls are the only thing tying code to schema.

The fix is purely a rename: hp, mp, rage, schedule, lastResetTimestamp, canReset, allowCostGold, isUnlock and result in the ExpeditionReset writer; itemIds and propertyIds for the lists; readTollgates for the sub-message result. Where a numbered suffix existed only to avoid a clash the compiler does not actually enforce, I drop the suffix. current2 becomes current because the two foreach loops sit in separate if blocks. fieldNumber2 and subItemToken2 become fieldNumber and subItemToken. I could have left the suffixes and only renamed the num series, but half-cleaned names are worse than either extreme. The other serializer partials are getting the same treatment, so this keeps them consistent.

The using block goes down to System.Collections.Generic. Every ProtoBuf reference in the code I am touching is already fully qualified as ProtoBuf.ProtoWriter, ProtoBuf.WireType, ProtoBuf.Meta.TypeModel and so on, so ProtoBuf, ProtoBuf.Meta, System, System.Collections and System.ComponentModel look unused. I still need to compile the whole file to confirm nothing further down relies on an unqualified name from one of them. The same goes for the partial class declaration itself, which already spells out ProtoBuf.Meta.TypeModel.

Scope is the main edge case. Reusing fieldNumber and subItemToken in the reader is only legal if no enclosing block already declares those names; C# forbids shadowing a local in a nested scope. The field 2 list branch probably uses the same names in a sibling branch, which is fine, but I have to check the enclosing loop. Likewise the ExpeditionReset writer already has a subItemToken for Tollgates, and I am introducing result. I need to confirm neither collides with anything else in that method. readTollgates must stay distinct from the existing tollgates variable it was read from.

The comment above the ExpeditionReset writer claims it differs from "the other writers in this file". That comparison is a maintenance hazard: it is true only as long as every other writer keeps writing zeros, and this file already mixes both styles. I will reword it to describe only this writer's own rule: it writes a field only when the value differs from the default, and an absent field reads back as the constructor's value. I will leave the rest of the explanation intact.

Since nothing should change behaviour, the test has to pin down byte-identical output. I would serialize an ExpeditionResetResult with a mix of zero and non-zero ints, true and false booleans, and null and non-null Tollgates, then compare the bytes to the encoding before the rename. Zero fields and false booleans must be absent, and a non-null Tollgates must always appear as field 7. For the list message, three item ids should still yield three field 1 headers, property ids should write field 2 per element, and the reader should accept both packed and unpacked m_ItemId.